In Cloud Ninja, a grey bubble normally needs two swipes: the first marks it and the second splits it. A grey bubble that returns to play after being split breaks on the first swipe, because it seems to keep its touched state from its last run. That makes later bubbles worth less effort than they should be. It should take two hits every time it appears. The game's other rules also need tests: white bubbles cost a life and score nothing, split pieces ignore the swipe that made them, and a challenge scores fourfold and ends at the first lost life.

Touch handling sits in BubbleBase. A touch either runs the first-hit path or the else branch, which calls Split(touchPosition) and returns true. I think firstTouch records whether the bubble has already taken its first hit. It is probably set on that first hit and then never cleared. Bubbles seem to be reused: the existing tests wait for the same grey instance to become active again. So a recycled bubble comes back with the flag still showing one hit taken, and the next swipe goes straight to Split.

The smallest fix is to clear firstTouch in the else branch just before Split. That is the moment the bubble's current life ends, so clearing it there means every later activation starts clean. I could reset it wherever the bubble is re-enabled or respawned instead. But I would then have to find every path that brings a bubble back, and the spawner still needs a look. Clearing it at the split keeps the fix next to the state it concerns. I leave the flag's meaning alone otherwise. The split pieces seem to handle their own touches, and I don't want to change how they ignore the swipe that created them.

One edge case is the test itself. A swipe spread over two frames might register twice against the same bubble. That would hide the bug, since two touches would split even a fresh bubble. So SwipeThrough gets an optional frames count that defaults to 2, which keeps the existing tests as they are. The reuse checks pass 1, so each swipe is one touch. The test waits up to 30 seconds with RunUntil for the original grey to be active again. It asserts the bubble survives the first single-frame swipe and is gone after the second. Before that, the same test pins the split pieces. A piece swiped straight after the split leaves the score at GreyScore. After half a second, two swipes make it inactive and the score becomes GreyScore plus SplitScore. The final total is two GreyScores plus one SplitScore.

I also want tests for rules that nothing checks today. For white bubbles, swiping a positive bubble leaves two lives and a score of zero. It shows a red "-LIFE" TextMesh, and after 0.3 seconds LifeCloud2's sprite is tinted (0.4, 0.4, 0.4, 0.8). That tint is the lost-life look, and the test should fix it exactly.

Challenge mode needs its own setup, modelled on how the notice board starts one. It builds a card object with a SpriteRenderer, a TextMesh and a GradCapScore child. It adds a GameChallenge, adds Games.Study to it, and queues it on NoticeBoardMessageManager before loading the scene. SafetyTips is registered too, because the game should go there when it ends. I build the card by hand to avoid depending on the real notice-board scene.

The challenge test checks that LifeCloud1 is absent at the start. I read that as a challenge giving a single life. It checks that one grey swipe scores four times GreyScore. It checks that the game reaches State.end within 30 seconds with zero lives, loads SafetyTips within a second, and reports 2 mortar boards in the end-game message. Every new test keeps the file's existing patterns: the Flying helper to pick a bubble, and Lives() to read currentLives in the white-bubble and challenge tests.